When the vitals response for a care receiver has more than one entry, the vitals charts on the care receiver's home misbehave. Readings from every entry pile up together, but the charts are rebuilt for each entry as it is processed. The alert thresholds and notes come from whichever entry is current, and an entry with no readings can still rebuild the charts from earlier entries' points. The charts should be drawn once, show every entry's readings, and use the first entry's alert thresholds, so the display is consistent and predictable.

Right now the point lists (Wmodel, BPModel, PulseModel, GluModel, RespModel and the others) are declared before the loop over obj.dataList. Each entry's shiftVitals are appended to them, and the chart-building blocks inside the loop check the running counts. Each later entry therefore redraws the charts with everything gathered so far. It also applies its own thresholds, such as CreateAlertAtWeightLessThan and CreateAlertAtWeightGreaterThan, to the weight axis and the note text. An entry whose shiftVitals is null adds nothing but still reaches those blocks, so it redraws from the earlier points under its own thresholds.

The cleanest outcome is one pass over the data. I could pull every chart block out of the loop, but they all read threshold fields through `data`, so that would be a large restructuring. Instead I'll flatten the readings of all entries into the first entry's shiftVitals, using SelectMany with an empty array standing in for null, and then loop over only that first entry with Take(1). The existing block logic stays as it is. It now sees all readings once, and `data` is the first entry, so the thresholds come from there. I'll update the comment about where thresholds are read and drop the comments that describe the accumulation.

On edge cases, an empty dataList needs the Length > 0 guard, and then Take(1) simply yields nothing. If every entry lacks readings, the merged array is empty rather than null, so the chart blocks run once with empty lists. That still needs a look, to confirm the count checks skip the chart cleanly. The merge also mutates obj.dataList[0], which is probably fine since obj is local to this response handling, but that should be verified. Tests should cover several entries with readings charted once under the first entry's thresholds, an entry with null vitals mixed in, and an empty list.